The custom add and remove accessors for the refreshed event, and the row-expansion sync code that builds a RowExpandedEventArgs, use cryptic local names such as h_, n_ and rea_. These read like scratch variables and make the lock-free subscription loop harder to review than it should be. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same, including the retry-on-contention handling for concurrent subscribers.

The event accessors read the current _refreshed delegate into h_, combine or remove the handler into n_, and then loop until Interlocked.CompareExchange confirms that nobody else swapped _refreshed in between. The logic is correct, and the comment above it explains the intent, but h_ and n_ hide which value is the snapshot and which is the proposed replacement. That distinction is exactly what a reader has to follow to trust the loop. I rename them to current and updated. I keep the one-line loop shape and the same Delegate.Combine and Delegate.Remove calls, so the snapshot, comparison and retry stay identical. Both accessors get the same names so they stay visually parallel.

Further down, in the loop that finds the matching row in dgvTarget by integer id, rea_ is the RowExpandedEventArgs that gets Expanded and Row set and is then passed to ExpandRows before the break. I rename it to eventArgs. This is a pure local rename inside one block, and there is no collision with other locals in that scope to worry about. Nothing else in the file or in other files references these locals, so no further edits are needed. Existing tests for subscribing, unsubscribing and row expansion should pass unchanged. A concurrent subscribe/unsubscribe test, if one exists, is the one that pins down the accessor behaviour.